Tidy up the logo-scene script. It has redundant temporaries, such as a timer that is zeroed and then reassigned, throwaway alpha copies, and an oddly named switch variable in OnGUI. These make the fade and GUI logic harder to read. Simplify it without changing behaviour, so the script is easier to maintain.

The coroutine in SceneLogos waits 1.5 seconds, then fades logoPartner by decreasing timer from 0.5 at 0.8 times deltaTime per frame, writing the value into the colour's alpha. It declares timer as 0 and immediately overwrites it with 0.5F. Each fade loop copies timer into a local alpha just to assign it to color.a. This happens for logoPartner and again for logoFlashbang. OnGUI copies show into a variable named `_` only to switch on it. None of these intermediates carries meaning. I can fold them away: initialize timer directly to 0.5F, set color.a = timer, and switch on show directly.

These are pure readability edits, so the fade rate, the starting alpha and the dispatch in OnGUI (case 1 calling GUIHardware, and the other cases) must behave exactly as before. The other loops that reuse timer keep it declared in the outer scope. A quick manual run should confirm that both logos still fade identically and that the GUI screens switch on show as before.